The lobby client has its server address, port and service URL hard-coded, and they differ from the shared connection settings. Any deployment that uses another lobby server needs a code edit. The client should use one configurable address that the hosting app can set before it starts.

Today the client class sets its ipAddress and port fields from literal values. SendMessage also builds the envelope's "To" header from a literal service URL. There is already a ConnectionString class holding EnetUrl, EnetIp and EnetPort, but its values are consts, and they point to a different host than the one written into this client. So the two sources disagree, and neither can be changed at runtime. I'll have the client read all three values from ConnectionString. I'll also turn those members into static fields with the same defaults, so a host can assign them before calling StartConnection. Keeping a single shared source is better than adding separate parameters to this client, because the URL and the IP have to stay consistent with each other.

One edge case: the field initializers for ipAddress and port run when the instance is constructed. Values set after construction won't be picked up. EnetUrl, by contrast, is read on every SendMessage call, so a late change would split the address from the header. Also, switching from const to static changes binding for other assemblies, so any callers that took in the old const values will need rebuilding. A test should check that after setting ConnectionString values before construction, the client connects to that IP and port and puts that URL in the header.